When a product family is built from a product-database model, the product's model parameters are not applied, so the converted geometry ignores the sizes and options configured for that product. The model should be built with those parameters. Families should also carry their part class and database class id where the category supports them.

Today createCompleteFamily reads the product's data through m_qb->productData for the current product id. It then calls QmodelNative.buildFromProductData with only that byte array. When a model with an rfa part comes back, it is converted with CQmd2013ToRfa. Nothing about the current product family's own model parameters, m_currentProductFamily.rfaParams, reaches the model build, so the geometry always reflects the database defaults. The smallest fix is to pass rfaParams into buildFromProductData. Setting them later on the family document would probably be too late, because they shape the model before conversion. The native entry point's signature has to accept the extra argument, which still needs checking. I also need to see how it handles a null or empty parameter set. I update the summary comment to say the model is built with those parameters.

Alongside this, setRfaParameters gains class parameters. The part class and the database class id are each written only when the family's category has a binding for them, and as a string when the parameter stores strings. When m_qb is null, the class id written is 0. A test should build a product whose rfaParams differ from the defaults and check that the converted family reflects them. It should also check that a category without those bindings gets no class parameters.